Nothing checks how the grid filler treats the row ordering that GridLoader produces, where row 0 is the top row. A value in the top row should spread to every cell of the fill box it belongs to, and to no cell in a neighbouring box. Without a regression test, a mix-up between top-first and south-first row conventions could go unnoticed.

The filler is reached through GridFiller.CloneAndFill with a fill mode, two box sizes and a mask grid. The test next to this one already states that SurferGrdWriter and SurferGrdReader store row 0 as the south edge. GridLoader instead lays row 0 out at the top, so the two conventions run opposite ways. If the filler finds its box or neighbours from northing instead of YPos, or assumes one ordering, a seed in the top row could fill the wrong rows. I do not know whether the current code does this, so I want a test that pins the behaviour down either way. I am adding only a test; if it fails, the fix will go in the filler.

I build a 5 by 3 grid the way GridLoader does, with northing falling as y grows, and a mask that is 1 everywhere. I give a single seed the value 7 at column 1 of row 0 and call the filler with a 3 by 3 box in "pixels" mode. The seed should reach cells in the other rows of its box, including (2,2) at the bottom. The cell at (3,0) lies in the next box over, so it must stay GridConstants.NullValueFloat. That shows the fill does not spill across box boundaries.